Three problems in the embattle (formation) handling. The player's battle power stays wrong after a formation update because the heroes on the field are never added to it. Looking up a hero in the main formation throws when no main formation has been loaded yet. The request that moves a hero into or out of a camp slot goes out under the wrong protocol ID, so the server never handles it properly.

In the battle power update, the code fetches HeroProxy and loops over HeroDataDic, but the loop body is empty. So pv never collects anything from the heroes before it is cast to uint and written to player.playerBaseInfo.battlePower. I want to add MaxFight only for heroes whose ServerInfo.pos is not 0, since pos 0 probably means the hero is not placed in the formation. Summing every owned hero would inflate the value. A test should check that battlePower equals the sum of MaxFight over heroes with a non-zero pos.

In the switch on EmbattleType, the kMainFormId branch reads mainEmbattle.heros straight away to build its id list. If mainEmbattle is still null, for example before the formation data arrives, that throws. I'll break out early when it is null, so the method falls through to whatever it does after the switch, probably treating the uid as not found. That fallthrough still needs a look.

The NGReqHeroLeveCamp request is sent with ID 45319. It should be 45317, and I should confirm that number against the protocol table. The other send calls likely stay as they are.